The fiducial-finding code in CoreCondorSigma no longer compiles against the updated shared camera and tester interfaces. Function-call logging, the unconditional focus search, automatic field-of-view detection and the camera's field-of-view getters have all changed shape. The calls in this file need to match the new interfaces so the module builds again, with no change in behaviour. One thing should improve: when the operator cancels a fiducial search, the focus search that runs inside it should stop too, rather than running on to the end.

Right now the file logs through the instance call `this.LogFunctionCall`. It calls `FindFocusUnconditionallyAsync(Camera)` and `DetermineFovAsync` with no token. It reads the field of view through `Camera.GetFieldOfViewWidth` and `GetFieldOfViewHeight`. The shared interfaces now want a `CancellationToken` on the focus and FOV calls, and the getters are now `GetCurrentFieldOfViewWidth` and `GetCurrentFieldOfViewHeight`. Logging now goes through the static `Utils45.LogFunctionCall(this, ...)`, the same form `PerformPark` also switches to, since it currently calls `LogFunctionCall(this, ...)`. So most of this work is just matching the new signatures.

The real choice is which token each call gets. The focus search inside `TesterSupportForFindingFiducial.PerformActionAsync` already runs in a method that has a `cancellationToken` in scope. Passing that token through means an operator cancel now reaches the focus search instead of stopping only at the outer action. The FOV detection is different. Its surrounding `PerformActionAsync` is already given `CancellationToken.None`, so I pass `CancellationToken.None` to `DetermineFovAsync` as well. That keeps its current run-to-completion behaviour, and adding cancellation there would be a separate decision. The field-of-view values are still divided by `currentFovFactorX` and `currentFovFactorY` for the "max field of view" question. I should probably check that the renamed getters return the same scaled current value as before, or that text would be wrong.

Other callers need matching edits: the camera tester tools and the fiducial dialog's find-focus button, each probably taking `CancellationToken.None`. The same interface update probably also brings the `FocusAreaRedrawn` event and joystick button renames in other files. A test should check two things. First, cancelling the token during a fiducial search makes `FindFocusUnconditionallyAsync` see the cancellation. Second, FOV detection still finishes and the prompt shows the current field of view divided by the factors.